Database_rondhändelsecoll is being turned into the collection of recorded round events, the events of each rondering. The menu handler for TF_Händelsetyper still hands that property to tek.VisaRondHändelser, which expects the round event types. The event-type view should keep getting the types.

When TF_Händelsetyper is clicked, the handler calls tek.VisaRondHändelser(Database_rondhändelsecoll) and then reloads with Läsrondhändelsetyper(). Until now that property wrapped Myrondhändelsetypcollection, so the call worked. Its type is changing to cl_teknik.rondhändelsecollection, backed by Myronderinghändelsecollection, which Läsrondering fills from the Ronderingshändelse table. Once that happens, the handler would pass the wrong collection type, or more likely fail to compile.

I pass Myrondhändelsetypcollection directly, because that field still holds what Läsrondhändelsetyper loads. Keeping the old property name for the types would clash with how Läsrondering now sets Database_rondhändelsecoll, so I don't do that. I should still grep for other users of Database_rondhändelsecoll that expect the type collection. A test should open TF_Händelsetyper and check that the dialog lists the event types. It should also check that the types can be edited and are reread afterwards, even when no rondering events exist.